On a machine whose culture uses a comma as the decimal separator, the skeleton features read their numbers wrongly or fail. This covers the hand's global R/T loaded at the start of a move, the SMPL body poses read each frame, and the points the skeleton editor loads. The R/T file also breaks when it comes straight from OpenCV, which spreads the data over several lines with runs of spaces and writes values like "1." or "1.0e+00". These files should load the same on any locale and in OpenCV's real layout. The tests should prove it.

The skeleton tests pass today only because they run in a culture with a dot decimal separator and use friendly input. The hand test writes the R matrix as "1 0 0 0 1 0 0 0 1" on one line with single spaces. The editor test loads `Vector3.zero` and `Vector3.forward`. Every number in that data is a whole number, so a culture-bound `float.Parse` never shows its flaw. A single-space `Split` is also never fed an empty token. Real OpenCV storage puts a newline after `<data>`, indents with runs of spaces, and writes "1." and "1.0e+00". Under a comma culture, "0.5" either fails to parse or comes out as the wrong value.

I want the tests to fail for those reasons before I touch the readers. I will wrap each test body in a helper that runs it under a comma-decimal culture and then restores the old one. `InCommaCulture` on `TestScene` fits, and I still need to check whether it exists or has to be written. The helper takes the body as an action, so each `[Fact]` becomes a thin wrapper around a static method. That keeps xunit's discovery untouched. I rewrite the rt.xml content to look like OpenCV output, with a leading newline, double spaces, trailing-dot numbers and exponent form. The editor test gets a non-integer x of 0.5 in the first skeleton, and the expected value changes to match. The SMPL body test only gets the culture wrapper. Its body files probably already hold fractional values, but that still needs a look.

In the loaders themselves, the R/T reader in the hand code, the SMPL per-frame body reader and `SkeEditor`'s point reader, I will parse with `CultureInfo.InvariantCulture`. I will also split on all whitespace and drop empty entries rather than splitting on single spaces. The files are written by tools with a fixed dot format, so the invariant culture is right. Following the user's culture, as the depth-test assertion does for its own output, would be wrong here.

One edge case needs care. `TestScene.WritePoints` and any other test helper that writes floats must itself write invariant text. Otherwise, under the comma culture, the test would encode commas and prove nothing. I need to look at how it formats and fix it if needed. The assertions should show that the identity R and the translation (1, 0, 0) still fit the hand to the frame, and that the editor's first skeleton keeps 0.5 exactly.